Tests that check an encrypted value, such as the account round-trip test and the autologin address test, each spell out the full RijndaelSimple.Decrypt call with every shared parameter. The tests should decrypt with the same one-argument ease they already have for encrypting. That keeps them short and keeps the parameters from drifting apart.

The shared test module `documents` already has an encrypt helper. It passes a string to DShuttle.RijndaelSimple with the shared passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. Nothing matches it on the way back. So account_tests and window_tests each repeat the seven-argument Decrypt call inline, and if one copy gets a parameter wrong, that test checks against the wrong key setup. I am adding a decrypt function beside encrypt that takes the text and passes the same shared values in the same order. Putting it in the module makes it reachable by bare name, as encrypt already is.

Both call sites then shrink to decrypt(...). In window_tests the argument stays the substring after the first "?" in the opened address. The account test is the direct check: a value that goes through encrypt and then decrypt must come back as "site|user@example.com|pa'ss|/page", quote and pipes included. A separate file also loses its Imports System.IO line, which is probably unused there.